Several business-layer API methods build their student result list in a field, `objStudentList`, instead of a local. Each call therefore replaces whatever list an earlier call on the same object left behind. Each method should keep its result list private to that call, so calls on one instance no longer share or overwrite it.

In this file, three methods assign `objStudentList = new List<BO.Student>()` after reading the stored procedure's output parameters. There is no local declaration, so the assignment goes to a member of the class, and the comment on the first says as much. The first method fills the list with a single `BO.Student` carrying the `StudentId` output. The second adds one student even when no rows return. The third maps rows when the dataset has any. Because the field lives on the instance, any call replaces the list left by a previous call. Probably the only real use is the returned response, so the shared state buys nothing.

I'll turn each assignment into a local `List<BO.Student> objStudentList` declaration rather than add locking or clearing around the field. That keeps the method bodies unchanged and drops the stale comments. The same change goes into the sibling API classes, including `objStudentList2`. The field declaration itself, likely on a base class, and any callers that read it after a call still need a look. A test should call two methods on one instance and check that each response keeps its own list, with the expected single student when no rows come back.